Config values such as obstacle distances, rates and speeds are parsed with the device's locale. On systems whose decimal separator is a comma, "0.5" is misread or throws. Numeric config should load identically regardless of the player's regional settings.

Right now EnvObstacleActivitySpeed reads InitDistance, _rate, _minTargetSpeed, _minSpeed and _maxSpeed from the ObstacleActivityDistanceId entry for BaseData. It parses each string with the single-argument float.Parse, which uses the current culture. The config strings are probably written with a dot. On a German or French locale, the dot is not the decimal separator, so parsing can throw a FormatException, or it can silently yield a wrong number. Either way the obstacle ends up with the wrong speed or distance.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse here. I considered switching the thread culture globally instead, but that would touch UI formatting. TryParse with a fallback would hide bad data that currently fails loudly. The same pattern runs through the car obstacle, road, waypoint, shader-deform and resource loaders, and the serializer in EnvSectionData, so those all change together. The int.Parse calls stay as they are, since integers are not affected by the decimal separator. A test should set CurrentCulture to a comma-decimal locale, load a "1.5" value, and assert it becomes 1.5f.